When the teach-in sequence on the DC9310 fails partway, for example because a returned value is outside the NumericUpDown range or a command is not acknowledged, the user sees an error box and the routine stops. The device is left with the changed teach-in parameters and with measuring switched off via "MEFR! 0". After any failure, the device should be returned to its original parameters and measuring should be resumed, so it is not left in a half-configured state.

The routine runs MEFR! 0, writes the changed parameters, prompts the operator, writes the original parameters, and then sends MEFR! 1. Every step sits in one try block. Any exception jumps to the catch, which only shows a MessageBox, and then on to finally, so the restore steps are skipped. The comments even say so: an out-of-range num.Value assignment throws ArgumentOutOfRangeException and the originals are then not written back. The fix is to undo the device changes in the catch. That should only happen if we actually reached the point of touching the device. Failures before that, such as a null device or a failed StartCommunication, must not send anything. So I set a changed flag right before sending "MEFR! 0" and test it in the catch.

Inside that branch I call DC9310ReadWriteParameter().WriteParameterTeachInToDevice with programModelOriginal and then send "MEFR! 1". I wrap both in their own try/catch and swallow any error. A second failure, likely when the link itself is broken, should not throw out of the handler or pop up a second box. I do the restore after the MessageBox rather than in finally, because the success path already writes the originals and resumes measuring, and running it again would repeat commands. I still need to check that finally does not close the protocol before the catch runs; C# order guarantees the catch body runs first. I also update both comments. Tests should check three things: a failure after MEFR! 0 sends the original parameters plus MEFR! 1, a failure before it sends nothing, and an error during the restore is swallowed.